The Language scene is built with only the language selector, so the localization package's example scripts, the language-switch buttons and the global parameters, never run and nothing checks them. They should be on that scene and covered by tests. Switching should only land on languages the data has. Translations should have their global parameters filled in. Localized text should follow the current language.

Today `Menus.Language` builds the "Language" object with a Canvas and `SelectLanguage` only. I am putting `I2.Loc.Example_ChangeLanguage` and `I2.Loc.GlobalParametersExample` on that same object. That way the scene carries the package's examples, and the test can press them through the usual `Load`/`Press` helpers without building a separate scene. The menu tests need a case that pins down how they behave together. Pressing `SetLanguage` with "Klingon" must leave `LocalizationManager.CurrentLanguage` on "English". `SetLanguage_Spanish` must switch to "Spanish". After that, `GetTranslation("Winner")` must contain "Sam" and "5", which shows the global parameters were substituted.

The trickier edge is `SetLanguage_French`. After it, the language should still be "Spanish", probably because French is not among the languages the data holds. The test then checks a `Localize` bound to "Color/Intro1" on a `Text`. It also adds a `CallbackNotification`, activated after its `name` field is pointed at that Text. Once that happens, the label must read "Este texto cambia con el idioma." It is unclear why that field is called `name`. How the callback drives the refresh still needs a look.